Replicate groups in the quantification analysis have no mean Cq or Cq error worked out for them. The wanted behaviour: each statistical row gets the average Cq of its usable members, plus a spread value given as the sample standard deviation. Members that are excluded, removed by settings, or have no Cq must not count. A group with no usable member should show nothing rather than a stale or zero value.

The quant calculation class already holds a mathService that is passed in through its constructor, and CalculateStandardCurve works over data source rows. Nothing yet fills CqMean and CqError on a TStatisticalRow, so I am adding a public method that takes one row and computes both from its DataSources. I use the existing service's ArithmeticMean and StandardDeviationForSample and do not hand-roll the maths with LINQ Average. That keeps the numbers consistent with the rest of the analysis and lets a test mock the service. I make the method virtual so derived calculators can change the rules, and it throws ArgumentNullException on a null row, matching the guard style in the constructor. The row's types live in the AnalysisModel namespace, so the file needs that using directive.

The filter keeps only members where Excluded is false, RemovedBySettings is false and Cq has a value. If nothing passes, both CqMean and CqError are set to null, which clears any earlier result. A single member passes one value to the sample deviation, and what that returns depends on mathService, which I still need to check. Tests should cover the null-argument throw, the three filter conditions, the null-clearing on an empty set, and that the service receives exactly the filtered values.